When a replica is parsed, two things go wrong. First, whitespace used only for layout around a nested child element is treated as text content and merged into an attribute value that already holds the composed child instance. Second, when classes are merged in from the cached replica, the XSD numbers given to them can skip or clash. Both should produce clean, consistently numbered results.

In the character-content handler, when the parent is an AttributeValues, I read att.getAttributeValue() and, if it is null, use the string content as the value. When the value is already an Instance, meaning a composed child element sits inside, the indentation and newlines around that child still reach this path and get mixed in. The fix is to return early when the value is an Instance and stringContent.Trim() is empty. Text that is not whitespace still goes down the existing path, so malformed mixed content stays visible and is not silently dropped.

In the merge loop, each cached class that does not match gets setXsdNumber(replica._xmls.Length + filenum). filenum counts every cache file, including ones whose file already exists in replica._xmls, but only unmatched cache xmls are appended later. So the numbers drift past the real positions in the combined array. I plan to count only the cache entries below filenum whose getFile() has no equal in replica._xmls, treating null file names as unmatched, and add that count instead. I still need to confirm that this count matches how tmpXmlA is built, including the null-file case. Tests should check that an attribute holding a child instance keeps no whitespace, and that XSD numbers index correctly when some cache files overlap.